On Mono, the receiver's address lines on an envelope printed with the default settings fall below the bottom edge of the 1100 by 620 paper and get lost. Envelope printing with default settings should put every line of both address blocks on the paper.

With the defaults, topMargin is 50 and printHeight is 420, so the printing code derives a bottom margin of 620 − 420 − 50 = 150. The receiver's block ends on the bottom margin, at about 470 from the top. Mono's libgdiplus places text about 1.39 times further from the page corner than it should, which puts the end of that block near 650, past the 620 edge. I could add a compensating scale in the print routine. But the bottom margin is already derived from printHeight, so lowering the default printHeight to 120 moves the block up without touching drawing code. That gives a bottom margin of 450, and the block then ends near 170, or roughly 236 after the stretch.

The header comment has to say 450 below and explain why that margin is so large. The comment in the margin derivation still uses 520 and is out of date, so it needs the new numbers. Users who pass printHeight themselves are unaffected. The test should check that the first printed page contains text from the receiver's lower lines, probably "8 00 0", as well as the sender's lines.